Across the audit view models, every place that puts a local audit copy back into "In Progress" writes a bare 1 into both AuditInstanceStatusId and StateId. Readers can't tell what 1 means, and the same literal is repeated in many handlers. The intent of these assignments should be clear from the code, while the stored values stay the same so existing local data and sync keep working.

Right now, when an audit copy is reset or a resident, employee or date is picked, the handler sets AuditInstanceStatusId = 1 and StateId = 1 next to hard-coded names like "InProgress" and "In Progress". In this file that happens when a copied instance is reset (submitted date cleared, made editable) and in the RequiresDate branch. The same pattern appears in several other Audit and GenericAudits view models. The number only makes sense because of the comments and the strings beside it. I'll write it as (int)AuditInstanceStatus.InProgress everywhere, so each site says what it means and they all stay in step. I'm not adding a separate helper that would reshape every handler. That would be a bigger change than removing the magic number.

Before switching, I need to confirm that AuditInstanceStatus.InProgress really has the value 1. StateId also uses this status member, so it relies on state id 1 meaning In Progress as well. That holds today, but a separate state enum may deserve a look later. The name strings stay as they are. This is meant to be a pure refactor, so a test should check that after each path, including the copy reset and the RequiresDate branch, both ids still equal 1 in the local record.